When the CRI and ERA category codes passed to the basic unit price import are the same, the CRI rows just imported for that period disappear. Only the ERA data is left in the basic unit price and hierarchy tables. Both sources should end up in the tables for the given year, month and revision, whether their category codes match or differ. Any old rows for either category should still be cleared before the import. Today, picking the same category for both sources silently loses data.

The import builds a `BasicUnitPriceDao` and a `BasicUnitPriceHierarchyDao` on one connection and works in two blocks. First it deletes rows for `criCategoryCode` in both tables for the target year, month and revision. It then inserts the CRI hierarchy (categories 1 to 3, then the prices level) and the CRI basic unit prices. After that it deletes rows for `eraCategoryCode` and inserts the ERA hierarchy and prices in the same way. Each delete sits directly before the inserts for its own source.

That layout only works while the two category codes differ. When they are equal, the second pair of `Delete` calls runs after the CRI inserts and wipes them out. Only ERA rows survive. Nothing in this method guards against equal codes, and a user choosing the same category for both sources is a plausible setup.

My fix is to clear everything first and insert afterwards. I loop over the distinct set of the two category codes and call `Delete` on both DAOs for each one. Only then do I run any insert. Using `Distinct()` means equal codes are cleared once instead of twice, which is cleaner though not strictly needed. I could have added an `if` that skips the ERA delete when the codes match, but that keeps the ordering fragile. Separating the delete phase from the insert phase removes the problem for every combination of codes. The change needs `System.Linq`.

I also run both price inserts before the hierarchy inserts. The CRI price insert already takes the ERA year, month, revision and district, and the ERA price insert takes the CRI ones. They probably look at each other's source data, so grouping them keeps that interplay in one place before the hierarchy is built. I should check the SQL behind `InsertFromCRIBasicUnitPrices`, `InsertFromERABasicUnitPrices` and the hierarchy inserts. None of them should rely on the old order, for example a hierarchy insert reading price rows or the reverse. The inner order of the CRI and ERA hierarchy inserts stays the same. The whole body still runs inside the same callback, which I assume wraps a transaction, so a failure part way through should not leave a half-cleared state. That is worth confirming.

A test should cover the equal-code case: when both category codes match, the tables end up with both CRI-derived and ERA-derived rows for the target period. A second case uses different codes and checks that stale rows for each category are removed and replaced. A rerun with the same inputs should give the same result and no duplicates.